Column settings can end up contradicting each other. Choosing a non-standard grid column type, or hiding a grid column by default, does not reliably turn on the grid-column and prefix flags these settings depend on. The stored grid-column flag can also disagree with the value last assigned.

The setters already enforce some dependencies. When IsGridColumn is set to false, HasPrefix is forced to true. When GridVisibleDefault is set to false in the else branch, IsGridColumn is forced to true. When GridColumnType is set to anything but ColumnTypes.Standard, HasPrefix is forced to true. The gaps: a non-standard type does not force IsGridColumn, and the GridVisibleDefault path forces IsGridColumn but not HasPrefix. Also, in IsGridColumn, Flags[GridColumn] is written only when rflag differs from value. If rflag, captured earlier, does not match the stored bit, or the HasPrefix assignment just before it touches the same flags (I still need to check that), the bit is left stale.

So I write Flags[GridColumn] on every assignment and keep only OnPropertyChanged behind the change check. That way the stored state always matches the last value without sending extra notifications. Then I add the missing cascades: IsGridColumn = true for non-standard types, and HasPrefix = true beside IsGridColumn when GridVisibleDefault goes false. Tests should cover both cascades, and check that setting IsGridColumn to its current value still rewrites the flag but raises no change notification.